The multi-transaction save screen writes its history (Suivi) entries with a "billed" status value that is out of step with the rest of the accounting module. Other screens now log the billed state as `facturer` and the draft state as `brouillon`. This screen still refers to `facturé`, so it probably no longer builds. Even if it did, its history rows would not match what other screens record. Saving a multi-transaction that already has an invoice should log the same billed status everywhere. A draft with no invoice should still log as `brouillon`.

When this form saves a multi-transaction, it writes a Suivi row for each notable event. The events are a product whose quantity was modified (`quantiterModifier`), a newly added product (`nouveauProduit`), a change of client (`changementClient`), a change of billing mode (`changementModeFacturation`) and a change in subtotal (`soustotalModifier`). Each of the five constructor calls picks its status with the same ternary. It uses `Suivi.Statut.brouillon` when `fac` is null and `Suivi.Statut.facturé` when an invoice exists. Client name, user, branch, subtotal and paid amount are filled the same way in every call.

Other code in the module, such as the deletion path, now builds `MultiTransaction.Suivi` with `Statut.brouillon` for the no-invoice case and `Statut.facturer` for the billed case. That tells me the status enum's billed member is `facturer`, not the accented `facturé`. This form is still on the old name. Probably the member was renamed or consolidated, so this file either fails to compile or sits on a value the rest of the code no longer treats as the billed state. The deletion path also stopped using `proposer` in favour of `brouillon`. That suggests the draft side of the enum is settling on `brouillon`, which this form already uses.

The fix is to use `Suivi.Statut.facturer` in all five places and leave the `brouillon` branch and the `fac == null` condition exactly as they are. I could add a second member or an alias so that both spellings keep working. I would rather not. Two names for one state invites history rows that disagree, and every other caller has already converged on `facturer`. I also won't touch the `Action` values or any other constructor arguments. The action names, including `quantiterModifier` and `soustotalModifier`, are separate members that stay as they are, and nothing here suggests they are wrong.

One thing still needs a look: how `Suivi.Insert` persists the status. If it stores the enum's integer value, the rename is transparent as long as the ordinal of the billed member did not move. If it stores the name as text, rows written before this point will say `facturé` and new rows will say `facturer`. Any report or filter that matches on the text would then need to accept both. The deletion screen already writes `facturer`, so that mix probably exists in the data already. Still, it is worth checking the history viewer before I consider this done.

Other references to `facturé` or `proposer` elsewhere in the project probably need the same treatment. I'll search the solution for both names rather than assume this form is the last one. The same round of changes also touches client type references, `Parametre.Comptabilite` constructor arguments and `champDecimal` calls in neighbouring forms. That suggests a wider cleanup, and the build is the quickest way to find any straggler.

A test should save a multi-transaction that has an invoice and trigger each of the five events. It should check that every resulting Suivi row carries `facturer` and the expected action. The same scenario without an invoice should produce `brouillon` in every row. One case should cover the quantity-modified path, where `QuantiteOriginal` differs and the quantity text is built from the difference. Another should cover a brand-new detail, since those are separate branches that happen to share the status expression.